Event identifiers in the weapon and pawn code are spread over several unrelated holders: FGlobalEvents, GameEventID, EventConst and FGameEvent. The Gatling weapon, for example, fires its super-mode skill start and end events and listens for reload events through FGlobalEvents, while neighbouring classes use the other holders. This makes it hard to tell which IDs exist, which ones collide, and where to add new ones. All event IDs should come from one shared definition. Every event must keep firing and being received exactly as it does today.

Today FWeaponCSGatling fires EVENT_PLAYER_WEAPON_SKILL when it enters super mode. That call carries the CATLING_SUPER_BUFF message and an FBuffSrcInfo of type BUFF_SRC_PARALLEL_ATTR. When super mode ends it fires EVENT_PLAYER_WEAPON_SKILL_END. Its event handler switches on PLAYER_WEAPON_RELOAD_BEGIN, BOT_WEAPON_RELOAD_BEGIN, PLAYER_WEAPON_STARTRELOAD and EVENT_PLAYER_WEAPON_BEGIN_LOADING. Any of these removes the super-mode buff and resets the super shoot sound. All of those constants come from FGlobalEvents. FWeapon uses GameEventID for its key array and cases, FLansquenetPawn uses EventConst, and FRefinablePawn uses FGameEvent. The problem is organisational: there is no single place that owns event IDs.

I am moving every reference onto FEventDefine and leaving the behaviour alone. The argument lists of FireSynchorEvent stay as they are, and so does the body of each case. I considered keeping the old holders and forwarding their values, which would mean fewer edits. I am not doing that, because the old names would stay in use and the split would creep back. The other classes move in the same way. FWeapon keeps its explicit (uint) casts, and FRefinablePawn keeps both its synchronous and asynchronous fire calls.

The main risk is numeric identity. A listener registered under the old constant somewhere I have not touched yet must still match an event fired under the new name. So each FEventDefine entry should probably carry exactly the value its old counterpart had. Where two old holders happened to share a number, merging them could expose a collision that I need to check. The Gatling switch uses the identifiers directly as case labels, so they have to be compile-time constants of a type compatible with key. The remaining callers of the old holders across the project still need a look before those holders can be retired.

A test should confirm three things. Entering Gatling super mode still applies CATLING_SUPER_BUFF to self, and leaving it still removes the buff. Each of the four reload-related events still calls OnRemoveSuperModeBuff and ResetSuperShootSound. The FWeapon bloody-kill, voice and stop-firing events, and the buff apply and remove events for the pawns, still reach their handlers.